The mech editor has no way to work with the mech library. A user can build and save a single mech file, but cannot add the current design to the library or browse and filter library mechs by name, variant, source, tonnage, BV or tech base. They also cannot open or delete library entries, or share mechs as a pack and install packs from others. They also cannot change the data folder from inside the editor. The editor needs these library and pack features, plus a preferences entry, so that designs can be collected, found and exchanged without leaving the program.

Today the main editor form builds its menu bar from AddMenu and Item helpers. It offers file actions, audits and battle value, then Help, and nothing that touches MechLibrary, MechPack or the preferences. The library code exists underneath, and I will build a library list control and a browser window on top of it. The editor form itself needs entry points: a Library menu with Add Current Mech, Browse and Install Pack, and a Tools menu with Preferences.

Adding the current mech builds a MechLibraryEntry from theMech. It checks MechLibrary.MasterList.MechExists, asks "Replace … in the library?" only when an entry would be overwritten, and then calls AddMech. I put this on the form as AddToLibrary rather than inline in the lambda, so the browser and tests can reach it. Browse opens the new browser window modelessly and passes this, so the browser can call ConfirmDiscard and SetMech to load a selected entry. The browser also needs buttons. I'll add a static Button helper next to Item so the browser creates auto-sized buttons with click handlers the same way.

Installing a pack runs on a worker thread through MechPack.InstallPackage, which reports to a StatusForm. Installed packs may bring new pictures, so the graphic list in the editor has to be refreshed afterwards. That callback comes from the worker, so I marshal it with BeginInvoke before calling editor.SetGraphicList. I expose InstallPack(path, done) with an optional completion action so a test can pump messages until it fires, instead of guessing at timing. The menu handler passes null.

Preferences may change the data directory, so after PrefsDlg returns OK I reload. That means clearing CustomGearList.initialized, calling LibmechHelper.Init and MechLibrary.Reset, then refreshing the gear and graphic lists in the editor. I should check whether anything else caches per-folder state. Tests should cover adding a mech through the menu item and seeing it pass each filter in the browser, and opening it back into the editor with the same name and BV. They should also cover deleting it from the master list, and a pack round trip: create the pack in one data folder, switch folders, install it, and check that the mechs and their picture arrive.